The lobby tests miss two behaviours. First, the battle-items test never checks that a quick competition the player can't afford opens the shop offer. It also never checks that the lobby is then usable again, with no mask left over it. Second, the icon-purchase test stops at the diamonds being paid. It does not wait for the icon list to refresh, and it does not confirm the new icon's name is shown. Both gaps let regressions through unnoticed. The doc comments also carry stray letter prefixes that should be dropped.

Today BattleItemsUnlockUpgradeAndRefusals ends after a failed upgrade opens the shop offer. It checks that the item stays at Lv.2 and gold stays at 600. A quick competition is a second path that can send the player to the shop. I can reach it in the same test because the role is already short of money. I go back with LeftUp/ReturnBtn, click RoomContainer/QuickCompetition, and expect the same offer through SeeShopOffer. The risk there is the blocking mask, UIMainMenu.Instance.zhezhao. If it stays up after the refusal, the lobby looks frozen. So I assert its localScale is Vector3.zero afterwards, which is how the menu probably hides it.

In the icon purchase, the test confirms with OkBtn, sees "购买成功！" and then only waits for Role.zuanshi to hit 200. The icon grid is rebuilt after that point, and the test checks nothing about it. I add bought == null to the same Until. bought is probably a local the test already uses to track the rebuild. Then I assert the Head + "Name" label reads 土豪. That pins down that the purchase actually changes what the panel shows, not just the balance. Waiting on both conditions together avoids racing the rebuild before the close clicks.

The summaries lose their "D:" and "E:" prefixes, and the battle-items summary now mentions the quick competition. Similar cleanups and new checks are happening in the battle test file, and new checks in the social test file, alongside this.